ModifyVoiceSectionOption is supposed to return false when a voice section lacks a required attribute such as algorithm, factor, noiseFilter or optimizer. Today a missing attribute makes it throw, so incomplete configs crash instead of being rejected cleanly.

Each check calls xmlNode.SelectNodes on the attribute path, indexes the first entry, reads .Value, and passes the result to string.IsNullOrEmpty. The "?." only guards against a null node list. When the attribute is absent, the list is empty. Reading .Value on its first entry then throws, so the method never reaches "return false". The existing comment already admits this. Empty but present attributes work, because .Value is just an empty string. I will add a null-conditional after the indexer on all four checks (algorithm, factor, noiseFilter, optimizer). Then an absent attribute yields null and reads as "missing", and I will update the comment to say so.

Switching to xmlNode.GetAttribute would be tidier, but the null-conditional keeps the change small. It also matches the sibling overrides that check factor, noiseFilter and playspeed, which get the same fix. Other overrides with this pattern probably need a look too. Tests should cover each attribute missing (false, no exception), each attribute present but empty (false), and all present (true).